When a bulk monitor request is split into batches and a batch ends up holding just one dev_t or dev_id guid, the splitting loop stops advancing and hangs. A batch of only that id should simply be sent as it is, so splitting always finishes.

The loop walks pulse.gobexbulk.guidlist in chunks. It computes req as the batch size, or as the remaining count near the end of the list. If the last guid of the chunk is dev_t or dev_id, per MonitorUtilities.GuidInMonitorValueStreamIsDevtOrDevId, it decrements req so that id starts the next batch. The existing comment already admits the flaw: when the chunk holds only that one id, req drops to 0, nothing is added to subReq, and i never moves. That is an endless loop. It can happen when only one guid remains, or when the held-back id is the only thing at the tail.

I think the smallest correct fix is to hold the id back only when req is greater than 1. A lone dev_t or dev_id then goes out alone, and the loop always advances by at least one. I'd rather not try to merge it into a neighbouring batch, because that could break the batch size limit. I'll also rewrite the comment to match the new rule. A test should send a list whose last guid is a dev_t (or dev_id) and check that it ends, sending that id as a one-item request. It should also check that when a chunk of more than one guid ends in such an id, the id still moves to the start of the next batch.